The COM port settings page (Controls/ComPortLinkControl.cs) does not build. It refers to CModbusComLink, Serial, IModuleControl, IDiagnoseHandler and CSetupApp, and nothing in the project answers to those names. The page needs to compile and work as the main window's panel for editing and diagnosing a Modbus COM port.

The file holds a list of global using aliases that map the names other code uses onto the project's own types, for example IOManagerForm and IoManagerPlugin onto iomjp. The COM port page uses five more names that have no alias yet. Going by what the page does: the port it edits is the serial interface's port iocala, which iomuy adds; its Device is the serial interface iocakz; the page is a panel (iomid) that shows diagnostics (iomih); and CSetupApp._Instance is the main window, iomjp. So I add aliases for CModbusComLink, Serial, IModuleControl, IDiagnoseHandler and CSetupApp. I prefer this to renaming identifiers throughout the page, because it follows the pattern the file already uses and keeps the page's source readable.

Aliases only resolve the names. The members the page calls still have to exist on the target types. iocala needs Config, Device and LinkId, plus the fuller ComPortSettings. iomjp needs _Instance, OnBoardConfigChanged and GetDiagnosisProvider. The page also has to implement iomid and iomih explicitly, forwarding iomax to OnModuleSelected, ionl to UpdateDiagnosticInfo and iomac to DiagAnswer, which means the class must become partial. A test should check that the page is reached through iomid and iomih and that those calls land in its handlers.